In the receipt-printing tests, cash payments are built with a bare settlement type ID of 1. A reader cannot tell this means cash, and the tests would drift silently if the ID mapping changed. The cash settlements should be written as obviously cash.

Two tests build a cash payment as a Settlement with SettlementTypeID set to the literal 1 and ReceivedAmount 12m, then call engine.PrintByCheckOut. The first test then waits for a PDF containing "Cash:12.00", so 1 is meant to be cash. Nothing in the test says so, and if the numbering of settlement types ever changed, the test would build some other settlement type and fail in a confusing way. I plan to write SettlementTypeID as (int)SettlementTypeEnum.Cash. The cast is needed because SettlementTypeID is probably an int. I still need to check that the enum's Cash member really has the value 1, so the behaviour stays the same.

A local constant in the test would remove the magic number too, but it would duplicate the mapping instead of following the enum the production code probably uses. Both call sites need the change. The assertions stay as they are, and the tests should still find "Cash:12.00" and the customer's name in the printed PDFs.